The sprite-loading routine in the Play tools names its two decoration lists `enviroments` and `enviroments2`, and it uses `c` as the loop bound. Nothing in those names says that one list holds the 2x2 trees (Env12–Env15) and the other holds the remaining tree sprites. Readers have to follow the switch to work out which is which. I'd like local names that say what each list holds, with behaviour left exactly as it is. This is part of a wider pass over the Play scene code that cleans up unclear or misleading names.

The method loads every sprite under "Scenes/Play/Grid/Field/Field". Env sprites go only into the decoration lists, never into the name lookup. Env12 through Env15 go into `enviroments2` and the other Env sprites into `enviroments`. Each list is then doubled: its count is captured in `c`, and for each original entry a copy with RotateY = 180 is appended. Because the count is taken first, the loop stops before the new entries. Finally the lists become `_enviroments` and `_enviromentTree2x2`. The logic is fine, but the local names don't match what they hold. "environments" with a trailing 2 hides the fact that the second list is the 2x2 tree set, and `c` says nothing.

I'm renaming the locals to `trees` and `trees2x2`, matching the field `_enviromentTree2x2` and the comment about EnviromentsTree and EnviromentsTree2x2. `c` becomes `count`. The private fields `_enviroments` and `_enviromentTree2x2` could also be renamed, and their misspelling fixed. I'm leaving them alone for now because other code probably reads them, and a wider rename needs its own check of every user. Locals are contained to this method, so they are safe to rename here.

The one subtle point is that `count` must still be read before each doubling loop, and reassigned from `trees.Count` before the second loop. If the live list Count were used as the loop bound, the loop would never end. No other files depend on these locals. A test should load the sprites and check that each array is even-sized and that its second half mirrors the first with RotateY = 180. It should also check that Env12–Env15 land only in the 2x2 array and that no Env sprite is in the name lookup.